Several bugs in the generated-app GUI and library support code need fixes, plus tests that pin them down. File › Exit is bound to Ctrl+X, so cutting text in an editor field can close the app. Each date or time field shows the wrong picker, and setting an error on one does not work. Window menu commands rename the active child window. An entity collection may not re-link to its entities after it is cleared or given new IDs. An image missing from both resource sources should give null rather than failing.

In the main form, the Exit item is built with Shortcut.CtrlX. Editors are MDI children full of text boxes, so the menu shortcut can take Ctrl+X before a text box gets to cut with it. I am moving Exit to Ctrl+Q. The exit test only asserts that the shortcut is not CtrlX, so it stays valid if the key is moved again. While in FileExit_Clicked, I also clear askedForClose after Close() returns. Otherwise a close that a form vetoes would leave the flag set, and the next close attempt would not ask.

The date/time builder in the editor form takes dtState.TimePicker into the date-picker variable and dtState.DatePicker into the time-picker variable. Every setting meant for one picker therefore lands on the other. Swapping the two reads fixes it. SetError has a second problem. It matches the stored entry by exact type and casts anything it does not recognise to Control. The stored entry for a date/time field is the DateTimeState itself, so that cast should fail. I am adding a DateTimeState branch that puts the icon beside the time picker when that picker has a parent, and beside the date picker otherwise. That is the edge case I have to handle: a field may show only one of the two pickers. The new editor test checks that DateField's DatePicker has format Short and a parent, and that TimeField's TimePicker has a parent. It then calls SetError on one field and ClearError on the other, so a bad cast shows up as an exception. The "..." buttons for single and multiple selection are enabled as this.ReadOnly, which is backwards. They should be !this.ReadOnly. That needs a look in the same pass.

OnMenuItemSelected sets the active child's Text to the menu item's name, so Cascade retitles the manager window. I could restore the title afterwards, but the command should not touch it in the first place. It now shows the child's title in the status bar instead. The window test saves the single MDI child's title before Cascade and compares it afterwards.

For EntityCollection, the test builds one the way a loaded file would, by setting Type and Elems to the entity's ID. It then expects Count to be 1, the copy constructor to give back the same entity, and Clear to bring Count to 0. It also builds one from a type, adds the entity, clears it and expects Elems to be empty. Finally it assigns Elems again and expects indexing to give the same instance. I still need to check how the collection caches resolved entities against its ID array. My guess is that Clear and the Elems setter leave that cache out of step with the IDs. StorageManager.StartInit and EndInit run first so that lookup by ID works.

For resources, ResourceLoaderHelper.PriorityLoadBitmapStrip should return null when neither the user assembly nor the library has the image. Callers can then check for null. The test sets UserAssembly to the sample app's assembly and asks for "Missing" at 16 by 16. That needs System.Drawing for Size and the Resources namespace.

Alongside these fixes, the binary serializer gets a binder limited to entities, EntityCollection and plain values. The XML serializer keeps one serializer per type and extra-types set, because serializers built with extra types are not cached by the framework. The binder has its own test in the other test file. The new tests here use only Ui.Run, OpenManager, Ui.When, Ui.Click and Ui.Exit, which the other tests in this file already use.